The shake data should refresh exactly when the server clock rolls into the 8, 12, 15, 18, 21 and 24 o'clock slots. Today the hour check can disagree with how the rest of the game computes hours, so refreshes may fire late, early or not at all.

In the update loop, ShakeData compares oldSerTime with nowSerTime (taken from TimeMgr.serverTime). When they differ, it converts both to hours with DateUtil.GetHour and requests new data when the hour crosses 7→8, 11→12, 14→15, 17→18, 20→21 or 23→24. The comment says these slots must match SetNextRefreshShakeTime. If DateUtil reads hours in a different way than the code that sets up the refresh schedule, probably a different time zone or offset, the boundary test fires at the wrong moment. I switch both calls to JSDateUtil.GetHour so every side uses one hour convention. Rewriting the comparison is not needed, because the fault lies in how hours are read, not in the slot list.

The 23→24 branch only fires if GetHour can return 24. I still need to check JSDateUtil's range so the midnight refresh is not lost. SetNextRefreshShakeTime and other callers of DateUtil.GetHour in this feature probably need the same switch. A test should feed server times on either side of each slot boundary and confirm that exactly one request is made for each crossing.